In the Excel-backed business form code, the methods that write and read a single cell's value cast the result of the worksheet's range lookup to Excel.Range, but that lookup already returns that type. The cast adds noise and compiler/analyzer warnings without doing anything. Remove it, keeping behaviour the same.

Both the cell-write helper and the cell-read helper get a range with this.XLWorkSheet.get_Range(strRange, NULL) and then cast it to Excel.Range. The writer sets Value2 to strValue. The reader returns "" when Value2 is null. get_Range on the worksheet interface probably already returns Excel.Range, so the cast is a no-op. It only hides what the real type is and may trigger a redundant-cast warning. I'll drop the cast in both places. The assignments will then compile against the declared return type directly. If someone later changes XLWorkSheet to a looser type, the compiler will flag it instead of failing at runtime.

Nothing else changes. The NULL argument, the try/catch blocks, and the null-Value2 check stay as they are. Other get_Range calls in the class probably have the same cast and still need a look. A test should write a value to a cell and read it back unchanged, and should confirm that an empty cell still reads as "".